Component code compares item script types, item types, layer numbers and save-data keys against bare numbers such as 159, 9 or 15. Nobody can tell what these mean, and they drift easily. Each check should read by name so the code is clear and consistent, with behaviour unchanged.

In this component, when the parent item is a CharacterItem, the code checks whether placeItem's parent has scriptType 159. If it does, it cures the character and stores that parent as an InfusionSupportItem. The 159 tells a reader nothing. The cast only makes sense because 159 happens to be the infusion support script type, and the same literal is probably repeated in the infusion bag component. The fix is to compare against a named script-type constant from the shared Game.Const namespace, so I need to import it here. The value must stay 159 so that the cure-and-attach path still fires for exactly the same items.

I'm sweeping the other components the same way. That covers script types, item types, layer numbers (including the 4096 box-cast mask, which becomes a shift of the component layer index) and save-data keys, so every file should use the one set of constants. I'm not adding local constants or an enum, because separate definitions would drift apart. A test should confirm that a character placed on an infusion support is still cured and linked to that support, and that saved data still round-trips under the same keys.